The header comments on the user model classes, such as GuestBalanceModel, are written in English, though the rest of the team works in Chinese and the comments already mix in Chinese terms. Rewrite them in Chinese, naming each class by its full namespace, so the model files read consistently.

The header of GuestBalanceModel today is three English lines. It names the class with a Chinese gloss (客人余额查询的一行) and lists the callers that use its members: 022 IUOrderService.QueryGuestBalanceAcc, 041 UserConnect and 051 GuestBalanceInquiryVm. It also notes that GuestBalanceInquiryVm sums each amount into a decimal? total. I want the same facts in Chinese, so I keep the caller list and the decimal? note and only change the language. I also add the qualified name MELREVIO.Server.Models.User.GuestBalanceModel so a reader sees the namespace at the top. I should confirm that this name matches the namespace the class actually declares.

Only the comment changes. The using lines and the class body stay as they are, so behaviour cannot change. The sibling models get the same rewrite: TuReserveInfor, TUTogether, TUOrder and the others. THUser is the one to watch, because it sits in MELREVIO.Server.Models.Hotel, not User. No behavioural test applies. The build should still pass, and a quick check should confirm that every qualified name matches its file's namespace declaration.